When a vehicle detail draft changes, every property on the view model is raised as changed, including properties that hold child view models. Views then rebuild or rebind those child views needlessly, even though the child objects are the same. Only value-holding properties should be reported as changed.

Today OnDraftChanged just calls Invalidate(), which by its doc comment re-raises every property. That includes properties whose type is a ViewModelBase. Those objects are never replaced when a draft field changes, so announcing them as changed only makes bound views tear down and rebuild what they show. I keep the virtual hook so subclasses can still narrow it per field. I do not change Invalidate itself, since other callers probably rely on a full refresh.

Instead, the default implementation reflects over GetType().GetProperties(). It raises PropertyChanged for each property except two kinds. Indexers, which have index parameters, are skipped because they cannot be raised by name. Properties whose type is assignable to ViewModelBase are skipped as well. The field argument still goes unused by default. Collections typed as ObservableCollection are still raised, which is fine. I should check whether any subclass relies on its child view models being re-raised. A test should assert that a plain property raises while a child view model property does not.